The editor and the new native-backed component bases (scene nodes, animators) need more from the base Component than it offers today. The editor cannot pick a component as a property value the way it can other object references, and it has no per-frame hook that runs in edit mode as well as in play mode. It cannot mark a component property as changed from its template, ask whether a component exists only for editing, or hear when a component is destroyed. Subclasses also need to reach the fast-access chain. The started check should read as `Started`.

Component currently exposes lifecycle hooks driven by the world, a Started-state check named IsStarted, and a fast-access trio: the static GetFastAccessToken and the instance SetFastValue and GetFastValue, the last of which throws FastAccessException. RunDestroy cancels the component's cancellation source and then calls OnDestroy, and nothing outside the component can observe that moment. GameObject is gaining a TypeConverter of ObjectReferenceConverter, so the editor can show object references, but components have no such converter and cannot be chosen the same way.

Most of what the editor needs already lives on GameObject, so I forward to it instead of duplicating state. SetPropertyOverriden passes this component and the property name to GameObject.SetPropertyOverriden and does nothing if the component is detached. IsEditorOnly combines three sources: the Editor flag via GetFlag, an EditorOnlyAttribute on the type (inherited, so subclasses of an editor-only component count), and GameObject.IsEditorOnly, treating a missing game object as not editor-only. OnEditorUpdate is an empty virtual; the editor loop calls it, the game loop never does, so existing components are unaffected.

For destruction I add a Destroying event of Action<Component>, raised after the cancellation and before OnDestroy. Raising it first matters: SceneNodeComponent's OnDestroy disposes its native node, so listeners such as editor panels see the component while it is still intact. The fast-access chain gets three protected forwarders whose names are unclear but are the ones the woven subclasses call; SceneNodeComponent's etr calls the static one. They just delegate, so the existing semantics, including the throw from GetFastValue, stay as they are.

Renaming IsStarted to Started breaks every caller, so the rest of the project needs to be searched and updated. IsDestroyed keeps its name, which leaves the naming mixed, but I only change what is asked for. Tests should check that Destroying fires exactly once and before OnDestroy, that IsEditorOnly is true for each of its three sources and false for a component with no game object and none of them, that SetPropertyOverriden reaches the game object and does not fail when the component is detached, and that Started follows the lifecycle.